In auto mode, if the serial stream stops partway through a frame, reading event data does not end cleanly. The code waits for a byte that never comes, then still appends a value to the unfinished frame, so a truncated or garbage frame can come back to the caller. An unfinished frame at the end of the stream should be dropped, and the read should return whatever complete frames it already has.

In the auto-mode read loop inside the message processor, each byte is taken from _receivedBytes with TryDequeue. The retry loop gives up once a second has passed since `now` without a byte. After that loop the code calls automodeFrame.Add(result) without checking whether the dequeue worked, so a default value can enter a frame that was never finished. The fix is to check `dequeued` right after the loop. If no byte arrived, the method returns automodeFrames at once, which drops the partial frame and keeps the ones already finished. I prefer this to padding the frame or throwing, because a stream that simply goes quiet is normal in auto mode. While I'm in this code, _autoModeAnswers becomes a ConcurrentDictionary, since other paths reach it too, and its Remove call takes the `out _` form.

The test should cover the tricky case. Listening begins partway through one frame, and the data stops partway through the next. The board sends frame[4..] followed by frame[..6], so the first bytes are the tail of a frame and the last six are an unfinished one. ReadEventData, with a timeout wrapped around it, should return an empty list. The start frames must be cleared afterwards because they are static.